When a printer is passed to CreateFromPath, the loaded label is only put on that printer if the caller also happens to include the CurrentPrinter operation. Callers who pass a printer expect the label to be laid out for it. Passing a printer should be enough on its own, without the caller having to set a separate flag.

Right now CreateFromPath builds the underlying lbxcore object with the printer's name, or an empty name when printer is null. It then calls Load with whatever op the caller gave. The doc comment says the label goes on the given printer only with the CurrentPrinter operation. So a caller who supplies a printer but forgets that flag gets an object created for the printer whose loaded label probably isn't fitted to it. Supplying a printer already says what the caller wants, so the method should add CurrentPrinter to op itself whenever printer is non-null, and pass op unchanged when printer is null.

I am OR-ing the flag in, not replacing op, so the caller's other serialize options still apply. A caller who already set CurrentPrinter sees no change. I'll rewrite the summary to say the label is put on the printer when one is given. Callers that combine CurrentPrinter with a null printer keep their current behaviour; that case probably still deserves a look. A test should load a file with a printer and no CurrentPrinter flag and check that the label ends up on that printer. A second test should check that a null printer leaves op as it was.